In the symbols dialog, loading the chosen symbols a second time appends them to what was already held, so every symbol shows up twice. Also, which symbols count as valid depends on the items of a symbol combo box that the reworked form layout probably no longer has. Loading should replace the previous selection and check symbols against the terminal's supported symbols.

Today the loading routine only creates mSymbols when it is Nothing and then adds every incoming symbol to it. A second call therefore keeps the old entries and adds the same ones again, and lstSymbols is rebuilt from that whole doubled list. The fix is to start from a fresh mSymbols on each call rather than de-duplicating while adding. The caller hands in the complete set, so replacing it is the right meaning. The up and down handlers use Remove by value and then Insert by index, which already assume each symbol appears once, so duplicates would also break reordering. I also drop the comments that describe the append behaviour.

ValitateSymbol walks cboSymbol.Items. The form now holds lstSymbols, lstAvailableSymbols and a text box for typing a symbol, so the combo box is probably no longer a useful reference. Instead I check against SupportedSymbols, the list the terminal really supports. The match stays exact, so a symbol that differs only in case still lands in badSymbols. I still need to confirm that SupportedSymbols is set before loading runs, since mSupportedSymbols has no initial value. I give mAvailableSymbols a new empty list so code that fills or reads it never meets Nothing. A test should load the same set twice and expect no duplicates. It should also check that unsupported or wrongly cased symbols are kept out of lstSymbols.